In the money-position components that animate chips between the dealer and a player, the two scratch vectors for each animation are called v2Primary and v2Secondary. The names don't say which end is which. The first value is always where the chips start and the second is where they end. That ordering is easy to mix up when reading or editing the bet, sub-bet and compare paths, and both branches of each path fill the pair in opposite directions. The pair should be named for their roles as start and end point, consistently across the related components, and no animation should behave any differently.

In PDPosMoney, a single pair of fields, v2Primary and v2Secondary, is reused by the sub-bet method and by the method that animates the main money. Each method branches on isDealerGet. When it is true, the first vector is taken from the player's side (rtfPosMoneyBet, or v2MainMoney in the later method) and the second from the dealer's rtfPosMoneyBet. When it is false, the first comes from the dealer and the second from the player's rtfPosMoneySubBet, or from v2MainMoney for the later method's first vector. In every call the pair goes straight into AnimMoveInOff, AnimMoveIn or AnimMoveCom as the first two arguments. So "primary" always means the origin and "secondary" always means the destination. The names hide that, and a reader has to trace the branch to know which way the money flows.

I'm renaming the fields to v2From and v2To rather than adding comments or turning them into locals. Renaming the fields keeps the change purely cosmetic: same storage, same lifetime, same assignment order, so nothing observable can shift. Making them locals would probably be cleaner, since each method assigns both before using them. But I'd have to confirm nothing else in the class reads them between calls, and that question is out of scope for a naming fix.

The sibling component PrefabMoneyPos has the same pair as private fields, used the same way in AnimSubBet and the compare animation. It gets the identical rename so the two classes read alike. Its comment about the dealer bet spot being expressed in this seat's bet-label space stays as written. Since the PDPosMoney fields are non-public, nothing outside the class should reference them. A project-wide search for v2Primary and v2Secondary should still confirm that no editor scripts or serialized data depend on those names. As plain non-serialized fields, renaming them shouldn't disturb any saved scenes or prefabs.

A test doesn't need new behaviour to pin down. What matters is that, for both values of isDealerGet, each Anim* call still receives the same start and end positions as before. Checking the arguments passed to the money animations in each branch is enough to show the rename altered nothing.